Several test classes repeat the same setup by hand. Each one starts a state service on a free port for a user and stops it afterwards, or writes raw events XML to add a "Group.name" event. The copies differ slightly and are easy to get wrong. Tests should get both from the shared TestGame helpers.

Today each test class builds its own scaffolding. They pick a port with TestGame.FreePort, construct a StateServiceServer with "Player1" or "" for signed out, call Start, run their body in try, and Stop in finally. All of them Boot inside the try. Event setup is copied too: split the path on '.', then hand-build "<events><Group><name attrs/></Group></events>" and feed it to XMLData.addXMLFromString. One copy fetches the XMLData through Data(...), another through dataFacade.getItem.

I'll put both into TestGame. The service helper takes the user name and a body that receives the service and its port. It does not boot, because callers boot differently: with or without tutorial, or with statePort. The event helper takes the path and a raw attribute string, so callers can still pass target, event and extra attributes freely. The path must have exactly two segments, and an empty attribute string still has to yield valid XML. All of the listed callers switch over. The existing signed-in and signed-out tests switch over too and should still pass, though they pin only the sign-in state and boot log, not the stop-on-exit behaviour.